Some local variable names in the pixel-reading code are misleading. One holds a packed red-green-blue value but is named `RBG`, with the letters in the wrong order and a capitalised style. This makes the code harder to read. The names should describe what the variables hold. Behaviour must not change.

In the printer driver's per-pixel helper, a local is named `RBG`. It holds the three bytes for one pixel, packed into an int with the first byte shifted left 16, the second shifted left 8, and the third in the low byte. The byte offset is set by `bytesPerPixel`, and `pixelIndex` skips the leading byte for `itXRGB`. The method returns 1 when the packed value is greater than zero, so any non-black pixel counts. The name has the colour letters in the wrong order and does not follow the lower-case style used for locals here. I'll rename it to `rgb` and leave the shifts, indexing and comparison exactly as they are.

This is a rename of a local only, so no caller or signature changes. It fits with similar tidy-ups elsewhere, such as `quitZone` becoming `quietZone` and `taskoMat` becoming `spanChangedArgs`. No new test is needed. The existing tests for pixel-to-bit conversion should still pass unchanged.